In the transmission grid, clicking the checkbox of a note that has criticisms shows the "cannot select" warning, but the tick reappears on the row as soon as the user leaves the cell. Such a note must stay unselected, so that it is not sent.

In the CellContentClick handler, when the current row's "informacao" column is not blank, the code shows "Não é possível selecionar nota com críticas !!!", sets "enviar" to false on the bound row and calls EndEdit on TransmissaoBindingSource. The click has already put a pending true value into the edited checkbox cell, though. When the user moves to another cell, the grid commits that value and overwrites the false. The row-level fix is not enough, so I'll call grid_transmissao.CancelEdit() first to drop the pending edit, then clear the row field.

The current test only sets CurrentCell and invokes OnCellContentClick. That never reproduces an in-progress edit, so it passes even with the bug. It should clear checkBox_selecionar_todas first. Then it should BeginEdit, set EditingCellFormattedValue to true and call NotifyCurrentCellDirty before the click, and move CurrentCell to another row afterwards. After that it still asserts the single message and that row 2's "enviar" is false.